The screen-capture test checks the saved image and the capture coordinates, but it never checks where the capture overlay form sits. If the overlay is shifted, its crosshair stops lining up with the cursor and selections go wrong. The test should catch an overlay placed anywhere but the screen origin.

Capture in ImageTests hooks the "frmCapture" dialog through OnDialog. It either presses Escape or sets the selection fields (intSelStaPosX, intSelStaPosY and the end point) on the form. The test then asserts GloVar.ScreenCaptureFile, the ScreenCaptureX/Y pair (100, 450) and the bitmap contents. None of that says anything about where the overlay form itself was placed. Mouse coordinates on the overlay line up with screen coordinates only when the form starts at the screen origin, so a misplaced overlay would draw its crosshair away from the real cursor and still pass.

I'm adding a static Point field that the dialog callback fills from frmCap.Location before it branches. It has to be static because the callback runs inside Capture, which is a static method, while the assertion runs afterward in the test method. In the existing capture test I assert that it equals Point.Empty. I record the location before the Escape branch so it is set on either path. A comment explains why the origin matters. The test assumes a single screen at the origin, which is probably true for the test environment.